Several local variables in the printer-setup custom actions have names that hide or contradict what they hold. The printer-enumeration counter is named as if it were a write index. The dotted-address pieces, the de-duplicated host name and the split separators have cryptic names. In UpdateDeviceName, the flag called "new" is actually true when a device is already installed. Anyone reading or changing this code can be misled, and the inverted flag is an easy trap. I want these names to describe what the values are, with no change at all in installer behaviour.

The code works, but several of its local names mislead. In the printer-enumeration routine, WriteIndexOp is incremented once per Win32_Printer returned for the model. Its only use is the later test of whether more than one printer exists, which sets LASTPRINTER to "no" and ChoosePrinterToRemove to "removeOne". It is a count of printers, not an index, and nothing is written at that position. I will call it PrinterCount so the greater-than-one check reads as what it is.

The worst case is in UpdateDeviceName. The method splits INSTALLEDDEVICE on carriage returns into Names. For each printer matching the model, it resets a flag and sets it true when the printer's DeviceID appears in Names. It assigns NewDevice only when the flag is false. The flag is named IsNew, yet true means the device was already installed, so "if not new, take it as the new device" reads backwards. Flipping the logic to give the name its meaning would also work, but that touches every assignment and the condition, and risks a behaviour change. Renaming it to IsInstalled keeps every branch identical and makes the code state the truth. The existing behaviour stays as it is: when several printers are new, the last one returned wins, and when none are new, DEVICENAME is unchanged.

The rest are smaller cases of the same problem. In the ping scan, PingCop holds the dot-separated pieces of the IP that each per-host address is built from, so ipParts fits. In the host-name routine, hostNameu is the candidate name that gains "(1)", "(2)" and so on until hostNameList does not contain it. uniqueHostName says that directly. Two methods use MyChar as the split delimiter: a dot in GetMibName and a carriage return in UpdateDeviceName. Separator describes both. These are all locals with no visibility outside their methods, so no callers or other files need updating. Any stray reference I miss inside a method fails to compile rather than slipping through.

Some things must not move. In the ping loop, ping_ip is built inside the loop body so each thread's delegate captures its own copy. Renaming the array it is built from leaves that capture pattern alone. In the host-name routine, the while loop and the Add have to stay inside the lock on hostNameList, because several ping threads reach it at once. I am only renaming the variable within that block, so the check and the add remain one locked step. The GetMibName split still passes a limit of 2 and keeps element zero, so "deli.x" still yields "deli".

I am deliberately not touching other oddities nearby. These include the fixed offset and length read from the SNMP reply, the stray indentation on the counter declaration, and the brace placement after the installed check. Mixing those with a rename would make it harder to confirm this change is behaviour-neutral.

Tests should show that nothing observable moved. One case should have exactly one matching printer and check that LASTPRINTER is not set to "no", and another with two printers should check that it is. UpdateDeviceName should be checked with a printer list where one DeviceID is absent from INSTALLEDDEVICE, to confirm DEVICENAME becomes that ID, and with none absent, to confirm DEVICENAME is unchanged. Repeated host names should still come out as "deli", "deli(1)", "deli(2)" in the list, including under concurrent callers. Most of this touches WMI and the MSI session, so realistically it is a build plus a manual install pass on a machine with the driver present, rather than new unit tests.